For drive configurations that take the else path, the transducer file value begins with a placeholder (NO_TRANSDUCER) in place of the real value for interface 0. Interface 2 and 1 are already read correctly. The generated value should show the actual transducer configured on interface 0.

In this else branch, itf_2 is built from interface 1 of drvtrdstc and itf_1 from interface 2. itf_3 is never assigned in the branch, so it keeps whatever it was declared with. The existing comment says that is the NO_TRANSDUCER placeholder. transValue then joins itf_3, itf_2 and itf_1 with ", ". As a result, the first field always shows the placeholder, even when interface 0 has a transducer. The fix is to build itf_3 as a new Transducer from drvtrdstc at index 0, the same way the other two are built, and to update the comment to match. I keep the order and separator unchanged so the output format stays stable for whatever consumes it.

I'd also check how Transducer handles an interface 0 that is genuinely empty. Probably it yields the same placeholder, which would keep today's output for that case. The other branch above should be checked too, to confirm it isn't affected. A test should build drvtrdstc with distinct transducers on interfaces 0, 1 and 2 for a configuration that takes this branch. It should then assert that transValue lists interface 0, then 1, then 2, separated by ", ".